The journal of order expend money payments does not yet honour several filter choices. A user cannot pick the date the debt arose as the date type, cannot narrow the list to payments whose expected payment plan is or is not set out, and cannot filter by debt period (no pay term, debt still within the contract, or by weeks overdue) the way invoices already can. Other parts of the back office, such as the salary debt reporting, also need to apply the journal's filter to their own queries. The same filter should give the same payments everywhere.

Today the helper filters payments only through the private static ApplyFilter. It handles entity ids, a date range whose meaning depends on the chosen OrderExpendMoneyDateType (invoice date, full pay date, plan due date, otherwise creation date), flow items, movement type and the bank-payment case. Nothing outside the helper can reach it. The filter DTO already offers PaymentPlanExposed and DebtPeriodType, and the date type enum is gaining a debt-date member, so these choices need handling here. The helper interface also needs a public entry point so other code can reuse the same rules rather than copy them.

For the entry point I plan a thin public GetFilteredQuery that passes straight to ApplyFilter, declared on IOrderExpendMoneyHelper. The debt date becomes one more arm of the date-type switch. A debt arises on the contract's plan date, DueDate, and only for a payment not yet paid in full. So that arm checks DueDate within the range and also (AmountMoney ?? 0) > (Paid ?? 0). "Payment plan exposed" depends on whether the expected date is still ahead. Yes means PlanDueDate >= today. No means PlanDueDate is null or earlier than today, so payments with no plan at all count as not exposed.

The debt periods are the tricky part. Several periods may be chosen, and they must combine with OR, but chained Where calls combine with AND. Running one query per period and unioning the results would be clumsy and would break paging. A closure over the list inside a single lambda would probably not translate cleanly for the ORM. So I build an expression tree. Each period maps to a range test on DueDate, the chosen ones are folded with OrElse, and the result is joined by AndAlso to the same unpaid test. I type the date constants as DateTime? so the comparisons match the nullable DueDate property. I apply Distinct to the periods so a repeated value adds no redundant branch. Aggregate would throw on an empty list, but the call sits behind Count > 0.

I count the ranges in whole days from DateTime.Today, with the start inclusive and the end exclusive. No pay term means DueDate is null. A contract debt has DueDate from tomorrow onward. Under a week runs from today minus 6 up to, but not including, tomorrow, so a payment due today falls there. The next periods run from minus 13 to minus 6 and from minus 21 to minus 13. Over three weeks means earlier than minus 21. Note that the third band spans eight days, not seven. The doc comment says these mirror how InvoiceHelper counts invoice debt, and I still need to check those bounds against the invoice side so both screens agree. Today is the server's local date, and that is worth keeping in mind.

The interface needs the new method declared. The journal endpoint and whichever report consumes it will probably switch to calling it, and that wiring still needs a look. The enum member for the debt date is assumed to exist alongside the others.

Tests should pin each period boundary. A payment due today lands in under a week. One due tomorrow counts as a contract debt. Due at exactly minus 6, minus 13 and minus 21, each lands in the newer band. A null due date matches only the no-pay-term period. They should also cover that fully paid payments never appear under any debt period or the debt date, that choosing two periods returns their union, and that PaymentPlanExposed No includes payments without a plan date.